The tests fire menu commands by calling private handler methods through reflection. They skip the real click path, so a menu item that is not wired up, or is disabled, would still pass. Tests should press the controls as a user does.

Right now ModemTests calls CallPrivate with the handler names "DeğiştirToolStripMenuItem_Click" and "SilToolStripMenuItem_Click", passing Nothing and EventArgs.Empty. That runs the method body but skips the control. It depends on the handler's exact name, and it says nothing about whether the Handles clause is in place or whether the item is enabled and visible. Calling PerformClick on DeğiştirToolStripMenuItem and SilToolStripMenuItem uses the form's own event wiring. I access these menu items through the form, so they probably have to be reachable from the test project. That needs a look.

The assertions stay the same. After selecting item 1 and clicking Değiştir, grpChanges is visible and txtTel holds "5551002". After selecting item 0 and clicking Sil, one row and one list item remain. One risk is that PerformClick on a ToolStripMenuItem may do nothing if the item is not available at that point, so I should check each menu item's Enabled state when the test runs. The parameter tests get the same treatment for their MenuItem controls. The device test can now press btnDisconnect directly, which is why the main-window helper has to allow a fresh window after one closes.